Two things are wrong with how VHAST handles projects. First, after you load a lava .ame file and then start a new project, the AME selector in the toolbar still shows the old file name, such as "Lava: lava.ame". The new project is clean but the label says it is not. The selector should go back to its default "Empty" entries. Second, launching VHAST with a project file as its command-line argument does not open that project at startup, which breaks double-click and file-association use. Both need fixing, and both need tests that keep them working.

When a new project starts, Main resets its state. It does `ReDim outAmeName(2)` to forget the loaded AME names, clears the topography flag and sets `CurrentProject` to Nothing. The toolbar combo `ToolStripComboBoxAME` is never reset, though. Whatever text was written into its items when an AME file loaded stays on screen. To fix it I will clear the items and refill them with the designer defaults. I will read those from a `ComponentResourceManager` for `Main`, using the keys "ToolStripComboBoxAME.Items", "Items1" and "Items2". Reading the resources means the default labels come from a single place, and any localized versions still apply. I will not hard-code strings like "Lava: Empty". The reset sits next to the `outAmeName` reset, because the two belong together.

In the existing NewProjectLeavesNothingOfThePreviousOne test I will set item 0 to "Lava: lava.ame" alongside `outAmeName(0)`. After NuevoProyecto it should assert that item 0 reads "Lava: Empty". That assertion only holds if the resource default really is that string, so I should check the .resx value.

For the command-line case the test needs to launch the real executable under mono. I have to decide what counts as proof that the project opened. Opening a project probably pushes its path to the top of RecentProjects.dat in the app folder. That makes a good observable signal, and I should confirm that opening really writes it. The test copies the sample project as linea.vpr into the temp dir, together with the volcano .grd it refers to. It also creates a "C:/VTemp" folder there, probably because the app writes to that path relative to the working directory. It then polls for up to 60 seconds, stopping early if the process exits. The test must restore the original recent list and kill the process in a Finally block, so a failure does not leak a running VHAST or change the user's history.